After a gift is sent successfully, the gift model's recipient list is wrong. The list means the users who may still get a gift, but today the users just gifted are added to it. They should be removed instead, so the UI stops offering them as gift targets.

Today IQSendGiftController handles a successful send by walking response.user_ids and adding each ID to recipients if it is not already there. It then calls IQ.giftModel.SetGiftRecipients before SendGiftSuccessEvent fires. That fits a list of "people I have gifted", but the gift model's recipients are the users who may still be sent a gift. The list arrives as the lobby loads, and the test expects friend 2 to be in it before any gift is sent. Adding the users just gifted turns the meaning upside down and leaves them offered again.

The fix is to remove each returned user ID. A plain List.Remove does nothing when the ID is absent, so the Contains guard can go. Duplicate IDs in the response are harmless. A null user_ids stays guarded. I also need to correct the class summary, which describes the old adding behaviour. A test should check that a gifted friend such as user 2 leaves giftRecipients after the send succeeds. Other code that reads giftRecipients with the old meaning probably needs a look.